Operator passwords entered in the system settings screen are saved to PM_XTCZY exactly as typed. Only a salted, one-way derived value should be stored instead. Operators must still be able to log in with the password they chose.

Frm系统设置 passes four queries to its base form. The fourth, "select * from PM_XTCZY order by px", fills dts[3] with the operator rows, and base.Save() writes the mm column back as typed. The login form's BOkClick compares dr["mm"] directly against txtMm.Text. I'll add ZnPublicClass.HashMm, which uses PBKDF2 and returns "salt:hash". Login then recomputes the value using the salt from the stored string. Save gets an override that hashes mm before calling base.Save().

Only Added rows, and ModifiedCurrent rows whose mm differs from the Original version, should be hashed. A row edited for other reasons, such as qx, must not have its existing hash hashed a second time. Rows already stored as plain text would not parse as "salt:hash" at login, so they still need a look. The test should change one operator's mm to "789" and save. It should then assert that the stored value is not "789" and that FrmLogin accepts "789".